Re-sending a window's slide-in or slide-out while that same slide is still running leaves the window in the wrong state: afterwards it no longer reports that it is going in or out. Sliding it back in during a slide-out can also leave it deaf to Escape once it is in. Repeated or interrupted slides need to keep the state right, so input keeps working.

Right now AnimIn sets goingIn and the animator flags first, then kills any running TweenIn with complete: true. Completing the old tween fires its completion handler, which probably clears goingIn and restores interactability. That undoes the state the new slide just set, so IsGoingIn reads false mid-slide. AnimOut has the same ordering problem: it sets goingOut and then completes the old TweenOut. Also, when AnimIn interrupts a slide-out, it kills TweenOut without completing it, so goingOut is never cleared. That is probably why Escape is ignored once the window is back in.

I keep the complete-on-kill behaviour, because the old handler should still run. I only move each same-direction kill ahead of the state setup, and clear goingOut explicitly when AnimIn cuts a slide-out short. AnimOut still kills TweenIn without completing it. The test sends AnimIn twice mid-slide and checks IsGoingIn. It does the same with AnimOut and IsGoingOut. Then it interrupts a slide-out with AnimIn, lets it finish, and expects Escape to produce "Back".